The main form's code carries clutter that makes it harder to read and produces warnings. Dialog results and started processes are stored in locals that are never read. A cast is applied where it adds nothing. An if/else on the position control's width sets the same maximum in both branches. I want this tidied so the code says only what it does and the warnings go away, with no change in how playback, dialogs or links behave.

Right now `showHelpToolStripMenuItem_Click` stores the `ShowDialog` result in `result`, and the two link handlers keep the `Process` returned by `Process.Start` in `p`. None of these locals is ever read, so I can drop the assignments and keep the calls. The dialog stays modal and the browser still opens. In the open-file path, the branch on `msPosition.Width > LengthTotalMSecs` assigns `msPosition.Maximum = LengthTotalMSecs` on both sides. The condition changes nothing, so a single assignment is an exact equivalent. Keeping the branch would only suggest a width-dependent rule that doesn't exist. The position display casts `msPosition.Value` to int before calling `HelperFunctions.SecondsToTimeMS`. The cast is probably redundant because `Value` already has the parameter's type. I still need to check the helper's signature and any overloads, because if `Value` were a wider type, dropping the cast could pick a different overload or stop compiling.

The same cleanup belongs in the sibling files so the project is consistent. That means removing discarded locals such as `DialogResult dr`, `bool started`, `IAsyncResult result` on fire-and-forget `BeginInvoke`, and unused `Point` calculations. It also means shortening fully qualified `Resources` and `StoryboardThumbnail` references where the namespace already resolves them. As a test, I'd check that after loading a clip `msPosition.Maximum` equals the length whatever the control's width is. I'd also check that the time text for a given position is the same as before.